Chat messages carrying inline link tags such as item, user, observer, revenge or league links render wrongly when a message holds more than one tag, or has a '>' anywhere after a tag. The first tag swallows everything up to the last '>' in the message, so text vanishes or the link shows garbage. An item tag whose id or level is not a plain number also throws while the message is being formatted. Each tag should be recognised on its own, ending at its own closing bracket. A malformed item tag should be dropped quietly rather than break the chat display.

Each of the tag-parsing helpers in Util builds a regex like `\<item:([^}]+)>`. The capture group excludes '}' rather than '>', and since the quantifier is greedy it runs past the tag's own closing bracket and stops only at the last '>' it can backtrack to. So for "<item:a> text <item:b>" a single match is produced whose group 1 is "a> text <item:b". That is why multi-tag messages and messages containing a stray '>' come out mangled. '}' never appears in these tags, so excluding it does nothing useful. It looks like a slip carried into every handler.

The fix I want is to make the character class `[^>]` in the item, user, observer, revenge and league patterns. That confines each capture to a single tag without changing the tag syntax. I could make the quantifier lazy instead, but a negated class says exactly what a tag body may contain and behaves the same in all five places. I'd rather keep the patterns uniform than patch only the item case. Tags whose payload legitimately contains '>' will now be cut off at the first '>', and I think that is acceptable. Empty payloads still don't match because of the `+`.

In the item handler the captured text is split, and anything other than two parts already yields an empty string. But the two parts then go straight into int.Parse, so a non-numeric id or level throws out of the Replace callback and takes the whole message down. I'll switch to int.TryParse on both parts and return string.Empty if either fails. That matches how the wrong-count case is already handled. cardId and cardLv are assigned only after both parses succeed, so a bad tag leaves the previous values alone. It still needs a look whether callers rely on those fields when no valid tag was found. Also, chatStr keeps only the last item's values when several item tags appear. I'm not changing that here.

Tests should cover a message with two item tags, checking that both are replaced and the text between them survives. They should also cover a tag followed by plain text containing '>', and an item tag with a non-numeric id or level, which should come back empty without an exception. The same multi-tag case is worth a check for the user, observer, revenge and league helpers.